The packet encoder chooses how to write the body-length field by comparing its configured length-byte count against the bare literals 4 and 2, and the serial connection builds it with a bare 2. These magic numbers hide their meaning: the width of a 32-bit or 16-bit length. They should read as named, shared values, so the supported widths are obvious and stay consistent across the communications code.

Right now the encoder writes "{|" and then checks DataLengthByteCount. When it equals 4 it writes the body length plus one with WriteUInt32. When it equals 2 it writes the same value with WriteUInt16. The serial connection constructs its encoder with new PacketEncoder(2). Nothing ties the 2 in one place to the 2 in the other, except that both happen to be the byte width of a 16-bit integer. I want both sides to refer to the same named values from the Models namespace: Constants.ByteLengthOfInt32 and Constants.ByteLengthOfInt16. A reader can then see the branch as "32-bit length" versus "16-bit length".

I could have used sizeof(uint) and sizeof(ushort) inline. A shared constant reads the same on the construction side and the comparison side, though, so I prefer it. Those constants need to exist in Constants with the values 4 and 2, or the behaviour changes; that still needs a check. The encoder needs a using for Qualero.LineGene.Models. Any other place that constructs PacketEncoder with a literal probably deserves the same treatment. A test should confirm that an encoder built with the 16-bit width and one built with the 32-bit width each emit the same bytes as before.